During checkin, changes that earlier filtering steps have already excluded come back because the "same data" cleanup starts again from the full change tree on every pass. The cleanup should build on the already-filtered tree, so excluded changes stay out of the checkin.

In this checkin loop, filteredChgTreeToCi is the working tree. LocalFsFiller.FillFsInfo fills it with filesystem info, with bIgnoreErrors and ignoredErrors passed in. The next call, CleanSameData, is given the original changedTreeToCi instead of filteredChgTreeToCi, and its result overwrites filteredChgTreeToCi. So each pass throws away whatever the earlier steps removed and rebuilds from the full tree. Entries dropped for ignored errors probably come back, and the loop can never narrow the tree. The fix is to pass filteredChgTreeToCi to CleanSameData and update the comment to match. Reaching for changedTreeToCi was the easy mistake because it is the tree declared earlier in the method.

The null check afterward still returns null when nothing remains, and that now also covers the case where the earlier filtering removed everything. I still need to confirm that CleanSameData doesn't need anything that exists only in the unfiltered tree, such as parent nodes of xlinks. A test should ignore an error on one file and check that the file is missing from the final tree after CleanSameData runs.